A saved grid layout can't be updated in place today; the class only lets a layout be created, loaded or deleted. Users who rename a layout or adjust its columns have to delete and recreate it, so the layout's ID changes. We need to edit an existing layout, changing only its name or only its contents, with the other kept as saved.

The layout class already has an Excluir that checks ID and calls a stored procedure through myConexao, wrapping errors with Erros.Traduzir_Erro. I'll add an update method in the same shape. It refuses an empty ID with CampoNaoPreenchido_Exception("ID"), then calls sp_clsGrid_Layout_Alterar with @grlay_id as a UniqueIdentifier parsed from ID. @grlay_nome and @grlay_layout go as VarChar. An empty Nome or Layout is sent as DBNull, so the procedure can keep the stored value. That lets a rename leave the layout blob untouched, and the reverse as well, without first loading the record. Guid.Parse throws on a malformed ID before the try block, so that error is not translated. That probably needs a look.

The stored procedure has to exist and apply the NULL-keeps-value rule, probably with ISNULL or COALESCE. Callers in the grid UI still need wiring. Tests should cover the missing-ID exception, that a name-only update leaves Layout intact and the reverse, and that both values set replaces both.